The result treasure list controller still refers to shared types by their Briteren-prefixed names: the number animation GUI, the table data, the data table manager and the item icon GUI. Those shared pieces are now known under the Goe prefix, and other scripts are being moved to them. This controller should refer to the Goe names too, so that it keeps compiling and behaves as before.

Today `BriterenResultTreasureListController` declares `coinAnim` as a `BriterenNumberAnimationGUI` and `itemdatas` as a `BriterenTableData`. It loads "itemdatas" through `BriterenDataTableManager.Instance` and fetches a `BriterenItemIconGUI` from each spawned icon prefab. The same shared types are being switched to their Goe-prefixed names in other scripts, such as the recipe list menu, the NPC item confirmation dialog and the ranking princess data. If this controller keeps the old names, the project is left split across two prefixes, and it probably stops compiling once the old types are gone. The controller's own class name stays `BriterenResultTreasureListController`, as the other scripts keep theirs, so only the referenced types change.

I am only substituting names. `GoeNumberAnimationGUI`, `GoeTableData`, `GoeDataTableManager` and `GoeItemIconGUI` have to offer the same members used here: `SetNumber`, `GetTableData`, `iconId`, `dispNew` and `changeComit`. I still need to check that. The field type of `coinAnim` changes, so the serialized Inspector reference in the scene or prefab needs a look, so the link is not lost. A quick play-through of the result screen should confirm that the coin counter resets to 0, that "itemdatas" loads, and that the icons show their NEW badges as before.